The end-to-end test for an issued ZLA only checks that its UPP (the official receipt document) comes back non-empty. That says nothing about whether the receipt can be shown to a user. The test should prove that the UPP returned for the document can be turned into a readable HTML preview and that the preview keeps the original XML unchanged. The test name should also describe the flow more accurately.

Today `IssuedZlaIsListedPreviewedAndCancelled` fetches the UPP through `UppQuery` with `DocumentKind.ZLA` and asserts only `Assert.NotEmpty`. Any non-empty string passes, including one the XML preview pipeline cannot render. That pipeline is probably what the UI uses to show the receipt. The test is about the user's path through an issued ZLA, so the receipt check should follow that path: take the UPP string and pass it to `UppXmlPreviewPackageQuery`, which returns an `XmlPreviewPackageDto`. I will keep the UPP in a local so I can compare it afterwards.

I need two assertions. `Document` must equal the UPP I passed in, which shows the package carries the source through unchanged. `Transformed` must contain `<html`, compared with `StringComparison.OrdinalIgnoreCase`, so an uppercase or lowercase tag both pass. I am deliberately not matching the full HTML, because the transform's output and formatting can change. I will also rename the test to `IssuedZlaIsListedReadAndCancelled`. "Previewed" was vague, and the test already reads the document through several detail queries. The other assertions on listing, details and connected ZLAs stay as they are. The using directives probably need a check that `UppXmlPreviewPackageQuery` and `XmlPreviewPackageDto` are visible, and `StringComparison` needs `System`, which is probably already imported.